Updating or deleting a keyword record does not work: the data-access code calls stored procedures named only "_update" and "_delete", which do not identify the keyword table. Keyword edits and removals should reach the keyword procedures, so the admin's changes are actually saved.

In the keyword data-access class, both the update method and the delete method pass a connection string from ConfigHelper to CommonSql.RunProReturnString along with a procedure name. Those names are bare: "_update" and "_delete". They lack the table prefix. They can only work if some generic procedure with exactly that name exists, which is probably not the case. So the calls fail, or hit the wrong procedure, and keyword changes never land. The same pattern shows up in the UrlWatchPage and urlbase classes, and those get fixed the same way.

The fix is to use the full names, "KeyWord_update" and "KeyWord_delete". This follows the table_action convention the sibling classes use. I leave the parameter counts and the output @result handling alone. ParametersCount for update and 1 for delete stay as they are. I still need to check that procedures with exactly these names exist in the database. A test should update and delete a keyword row and check both the returned result string and the database state.